Tapping a market row on the watchlists tab should open the trade ticket for that market, the same way tapping a market does elsewhere in the app. The test covering watchlists should also confirm that a watchlist row actually shows a streamed buy and sell price. It should also confirm that returning from the trade ticket leaves the tab showing that market's row again.

Today WatchlistsCollectionViewModel gets an IMarketSelectedCommandBuilder and keeps a lazily built IMvxCommand<IMarketPO> in _navigateToTradeCommand for row taps. I want tapping a row to go straight to the trade ticket, so I'm replacing that builder with an INavigateToTradeTicketAction injected through the constructor. NavigateToTradeCommand becomes an MvxAsyncCommand<IMarketPO> that calls ExecuteGuarded with NavigateToTradeTicketParams built from market.Market. Being async means the test can await it. The usings change to match: the markets command interfaces go out, and the transactions action interfaces and NavigationParams come in. The property that exposed the old command needs adjusting too, and I should check whether anything else still relies on the command builder.

In WatchlistsTests I'm widening the existing scenario. After the market shows up as Subscribed, the test polls until BuyPrice is non-zero, up to 200 tries at 50 ms each, then asserts that both prices are positive. Then it executes NavigateToTradeCommand on the row and checks that the current page is a TradeTicketViewModel whose Market.Id matches the row. After handling "back", the tab probably reloads its rows when it is shown again. So the test waits until the markets collection holds an item other than the old instance, up to 100 tries, and re-reads the single row. The later availability, duplicate-name and delete steps then run against that fresh row, and the doc comment gets updated to describe the new steps.